When a child node's file gets a conflict change and both the conflicting node and its original or conflict counterpart are root nodes, the tree still clears the conflict marker. The marker should stay in place in that case so the conflict remains visible to the user.

In both conflict branches, the one handling `ConflictOriginalFile` and the one handling `ConflictFile`, the code looks up `relatedTreeNode` in `allTreeNodes` by identifier. It is meant to return early when both `treeNode` and `relatedTreeNode` are root nodes, since the comment says the root did not change and only a child conflicted. But the condition requires `relatedTreeNode != null && relatedTreeNode == null`, which can never be true. So the early return never fires, and the code goes on to clear the marker even in the root-to-root case.

The fix is to check `relatedTreeNode.Parent == null`, which mirrors the existing `treeNode.Parent == null` check. This is clearly the intended condition. Both copies need the same fix because the branches are symmetric. A test should cover both directions: when both nodes are roots, the marker stays; when either node has a parent, the marker is still cleared as before.